Menus are opened and linked by bare numbers such as 0, 7 and 11 throughout the game. That makes it hard to tell which screen a call opens, and easy to break things if menu definitions are renumbered. Every menu reference should name the menu it means: main, pause, editor or credits.

Right now the title-screen code calls Menus.ShowMenu(0) when the player moves into the MainMenu state. The no-pad-connected path calls ShowMenu(7) next to LevelMenu. The comments have to explain that "menu 7" means the pause menu. The same magic indices show up in the input code that handles Start, which uses 11 for the editor and 7 otherwise. They also show up in the BackMenu and ActionData fields of the menu definitions. Nothing ties those numbers to the menus they stand for.

I'm switching these calls to a named Menus.MenuNames value cast to int, rather than adding int constants. An enum groups the names in one place, and the definitions can index MenuDefs with the same names. The cast keeps ShowMenu's int signature, so callers outside this set still compile. The enum values have to equal the old indices: MainMenu 0, PauseMenu 7, EditorMenu 11. If they don't, behaviour shifts without any error. A test should check that each name resolves to the same definition as before, for example that MenuDefs for PauseMenu is still the menu that Quit-to-title returns to. The comments that refer to menus by number get rewritten to use the names.